When a subject is split into several papers with the same marks, the subject's total marks come out wrong. For example, two 50-mark papers count as 50 instead of 100. Each paper needs to count toward the subject total so that passed-subject results are correct.

Today the total-marks query selects DISTINCT subject_marks from exam_time_table for the exam, subject and level grade. Equal mark values collapse into one row. That is fine when the same paper appears for several grades of a level, but it also collapses Paper 1 and Paper 2 of Maths when both are worth 50. The loop then sums the rows it gets back, so it reaches only 50 when the student's result is out of 100. Dropping DISTINCT would double-count a paper that repeats across grades in the level. Grouping by paper keeps the deduplication and still separates genuinely different papers.

So I include Paper in the DISTINCT projection. Duplicate rows for the same paper and marks still count once, while each different paper adds its marks. The comment above the query has to be updated to say this. One edge case remains: the same paper set at different marks for different grades would still count twice. A test should set up two 50-mark papers for Maths, run Get_student_data, and check that ValueTOpost is "72" and that no dialog is shown.